The Products validation still refers to `MenuItemId.Products` unqualified, and with the menu item ids now reached through `Enums`, that reference probably no longer resolves. This screen, and the other screens that make the same call, should build and validate against the same Products menu item as before.

In this screen's validation, `PendingBalanceQtyValidation` gets `FMData`, `_configData`, the Products menu item id via `Convert.ToInt32(MenuItemId.Products)`, and the Amount column name. That result is chained with the pending setoff, BA values and amount adjust checks. The bare `MenuItemId` name is probably now ambiguous or gone at this scope, likely because the enum sits under an `Enums` container. Qualifying it as `Enums.MenuItemId.Products` keeps the intended value. I could add a using alias, but the same qualification is being applied across many screens, including SQL strings built with `TopUp_Loan_Entry`, so it is more consistent to qualify it inline the same way.

Only the id reference changes. The validation order and the Amount column stay the same. I should check whether this file has other bare `MenuItemId` uses. A test should pin down that validation still passes the same integer id for Products.